The main menu crashes when the saved "LevelsUnlocked" value is larger than the number of level buttons. This can happen after finishing the last level. Instead, the menu should open normally, with every level button enabled and no exception thrown.

On start, the controller reads "LevelsUnlocked" from PlayerPrefs and loops from zero up to that count, making each LevelsButton interactable. There is no upper bound. When the stored value is larger than LevelsButton.Length, indexing past the array throws, and the menu setup stops partway. The existing comment already notes this failure. A missing key reads as 0, which leaves every button locked, and that behaviour is fine.

I'll stop the loop at whichever limit comes first, the saved count or the array length. The other option is to clamp MaxLevelsUnlocked itself, but that changes the stored field, and other code may read it, which would need checking. Bounding only the loop leaves the field and the Debug.Log output as they are. I'll also remove the line from the comment that describes the throw.

A test should pin down two cases. A value of 3 enables exactly the first three of five buttons. A value of 6 enables all five and logs no exception.